In the admin models, local variables in the listing methods have names that don't match what they hold. The taxonomy listing stores TaxonomiaDto results in a variable called documentos and loops over it as doc. Sibling methods use linkds and StatusEmail. These names mislead readers about what is returned. Each variable should be named after what it holds, and behaviour must not change.

The taxonomy method calls ListarTaxonomiaDocumentos, removes duplicates by Id with GroupBy and First, then opens a departamento client for each item to fill Departamentos, and returns the sequence. The values are TaxonomiaDto, yet the variable is documentos and the loop variable is doc. Someone reading the loop could easily think documents are being decorated. I rename them to taxonomias and taxonomia. This is a pure rename, so every call, argument and step stays as it is. The existing comment about lazy enumeration and repeated service calls describes behaviour that is still there. It needs its own look and is out of scope for a naming change.

The same pass fixes the link and email listings. linkds is a typo, and StatusEmail is PascalCase for a local that holds EmailDto items. They become links and emails. All three are local, so nothing outside their methods refers to them. The only follow-up is a build to confirm that no usage was missed. No test needs to change, because outputs stay exactly the same.